When chips are changed relative to an existing stack, the result copies every relative chip up to the stack limit, even when the amount is worth far fewer chips. Four yellow chips and a quarter of their worth, with a limit of 8, should give one yellow chip, not four. The fewest-chips search for nominals also keeps re-solving amounts it already found to have no combination, and it can treat such an amount as solvable. Both should give correct results, and unsolvable amounts should not cost repeated work.

In the relative change, `chipsCount` is already capped with `Mathf.Min(chipsCount, _StackLimit)`. But the number of relative chips reused, `sameChips`, is taken as the minimum of `_StackLimit` and `_RelativeChips.Count`, so it ignores the count just worked out. With four relative chips and a limit of 8, all four are reused however small the amount is. Bounding `sameChips` by `chipsCount` fixes that. A test should build four yellow `Chip` objects, ask `ChangeChipsRelative` for 100 with a limit of 8, expect exactly one `ChipType.Yellow`, and then destroy the objects. In `ChangeDownChips`, going through `ChipListToTypeList` first looks unneeded. I plan to pass `_Chips` straight to `GetChipsAmount`, but I still need to check that an overload taking `List<Chip>` exists and sums the same way.

In `GetNominalsForAmount`, the cache is used only when the stored list is non-empty, so an amount with no combination is searched again on every visit. That undoes the memoisation exactly where the search is widest. I could store a separate marker for failures, but the cleaner fix is to give the empty list one meaning, "no combination exists": return it from the cache like any other result and update the summary to say so.

After that, the recursive loop must treat an empty result as unsolvable. Today it skips only `null`, so an empty list from the recursion would pass as a valid remainder and yield a wrong combination. I'll skip both `null` and empty. One edge case still needs a look: whether an amount of zero can ever reach the recursion and come back as a legitimately empty result. If it can, the new check would wrongly skip it. Recursive calls still use the default limit of 64, not `_MaxChipsCount`, and I'm leaving that as it is.